When a controller is deleted and the registry save fails, the driver is still asked to reopen, so it runs against data that was never written. Also, choosing a dummy controller disables the wrong button, leaving the test button clickable. Both should behave correctly.

In the delete path I set srr.UsefulFlag to false so the slot can be reused later, then call RegistrySave(dd, false, true, false) and ignore what it returns. After that I build a DriverRequest with OpenReady and send it. If the save fails, the user gets the save's error, and then the driver is told to reopen anyway, against a registry that does not hold the deletion. The comment even admits the result goes unchecked. I will check the return value and return early on failure. I probably do not need a second message, because the failed save has already shown its error. I should also look at whether UsefulFlag needs to be restored on failure. Since the save did not persist, the in-memory flag now disagrees with the stored one, and that still needs a look.

Separately, the handler that checks dd.DummyFlag disables BtnCalib. The surrounding code checks the TouchTest executable, so this handler is about the test button, and it should disable BtnTest. Tests should pin down two things: a failed save sends no OpenReady request, and selecting a dummy controller disables BtnTest.